The plan dashboard detail endpoint only returns data for the plan's own month. The "last 6 months" chart needs the five previous months as well, counting spending in the plan's categories and comparing it against the plan's budget. Today that history is missing.

Right now the dashboard detail method builds the DTO from the current period only. It fills DailyAccumulated by adding up each day's negated MovimentacaoValor, then returns. The chart shows six months, the current one plus five earlier ones, so the frontend needs those five months from the same response. I loop i from 5 down to 1 so the list ends up in chronological order. For each month I take ini.AddMonths(-i) and set the range from the first day to one tick before the next month. I reuse Despesas, filtered by catIds, so the earlier months count the same expenses as the current one. The sum is cast to decimal? so a month with no expenses gives 0 and does not throw. The value is negated to match how acumulado is computed. Each entry's Budget is the current total. There is no per-month plan history, so this is the best comparison available.

The DTO probably needs a PreviousMonths collection and a BudgetHistoryPointDTO type with Year, Month, Consumed and Budget. I need to check that. This runs five queries, which is fine for five months. The test should create an expense one month before a 500 plan and assert five entries. The last entry should be last month with consumed 120 and budget 500.